On the candidate profile page, each return to the page (for example after viewing the terms or privacy page) stacks up extra click, tap and password-text handlers. Taps then fire several times and password validation runs repeatedly. Each handler should fire once per action, however often the page reappears.

The page-appearing method calls EnableTCandPolicyTaps, SetClickandTapEvents and SetLanguageSelection. It also subscribes NewPasswordTextChanged and ConfirmPasswordTextChanged to the TextChanged events of the two password entries. Because this runs every time the page shows, every return adds another subscription to the same controls. One tap or keystroke then runs the handler two, three or more times. The existing comment says EnableTCandPolicyTaps must run again on each appearance so the terms and privacy links come back to life. That call stays unconditional. The one-time wiring does not need to repeat.

I'll add a bool field, clickEventsSet, and wrap SetClickandTapEvents and the two TextChanged subscriptions so they run only on the first appearance. I could instead unsubscribe on disappearing and resubscribe here. That needs matching removal code, and the gestures added inside SetClickandTapEvents would probably have to be tracked separately, so a guard flag is simpler. SetLanguageSelection keeps running each time. A test should show the page, navigate away and back, and check that one tap or one text change calls its handler exactly once while the policy links still respond.